The app UI tests each carry their own copy of "tap a main-menu tile by MenuItemID" and "pick a row's action by MenuItemID". Some call it Open, some call it Menu, and the copies differ slightly: one waits for the grid adapter and others do not. Tests should share one helper set with consistent names, so that a change to menu navigation lands in one place.

Right now RunListTests defines Open, Action and RowAction. FindAssignmentTests has a private Menu, and the lot test class has an internal Menu that reads the adapter through Host.Run. The LPR submission tests and the address-list tests borrow Open and RowAction through a static import of RunListTests. The behaviour differs in small ways. Open first asserts through Host.WaitFor that gridView1 has an adapter, failing with "No menu on …". The other two copies index the grid straight away, which risks a race right after app.Start. I am moving these helpers into a shared static class, Assignment, and settling on Menu(id) for tiles and Action(listId, row, id) for row actions. That gives one consistent name for tiles across all callers.

Every file that used the old names needs the new static import and its call sites renamed. The lot tests' own Menu has to be removed, or it shadows the imported one. The shared Menu should keep the wait-for-adapter check, and it should probably read the adapter on the host thread as the lot version does. The existing tests act as the check: the menu opens still resolve to the same activity types, the failure case still returns ActivityMainMenu, and the run-list row actions still raise the same toasts.